Prefab instantiation throughout the game code still wraps each `Instantiate` call in a redundant `(GameObject)` cast or `as GameObject`. This happens when creating balls, paddles, pooled powerups, effects, leaderboard rows and asset-loaded objects. The casts add noise and hide the real intent. Some also silently turn a type mismatch into null. The goal is to remove these leftover casts so instantiation reads cleanly, with no change in behaviour.

In `CreateBall`, `SetupGame` and the powerup pool loop, the result of `Instantiate` is cast with `(GameObject)` or `as GameObject` before it is assigned. The generic `Instantiate` overloads return the same type as the original passed in. So when `BallPrefab`, `PaddlePrefab` and the values in `PowerupPrefabs` are typed as `GameObject`, which is probably the case, the casts do nothing. The `as` form is the worse one. If the types ever drift, it turns a compile-time mismatch into a null that only fails later, at `go.name` or `GetComponent`. Dropping the casts lets the compiler check the type instead. If any of these fields is actually a plain `Object`, removing the cast will stop the build, so I need to confirm each declared type.

The same pattern appears in `LeaderboardPanel`, `GameOverPanel`, `AssetsController` and `EffectsController`, and I'll clean those in the same pass. `GameOverPanel` also has `myEntries[i] as LeaderboardContainer`, which is redundant if that list is already typed. Nothing else changes: naming, parenting, positioning and pool sizes stay exactly as they are. No new test is needed beyond a clean compile and a quick check that balls, paddles, powerups, effects and leaderboard rows still spawn.